The desktop app and the service each carry their own copy of the install-tree check, with its rights mask, trusted SIDs and walk. The copies can drift apart. Both sides should apply one shared check. Naming around the change should stay unambiguous, and device-state loading should behave exactly as before.

In this file, DesktopDeviceStore parses the saved device file with JsonDocument. It builds the pending_operations dictionary with ordinal keys, reads device_id, private_key and public_key into a DeviceState, and turns any failure except requested cancellation into ServiceException("device_storage_error"). The local variable for the JSON root element is called `root`. Meanwhile WindowsRuntimeFiles.RequireTrustedInstall is moving to the service's InstalledPaths checks. In that code, "root" means the Program Files, LanviTia and App folders. A JSON element sharing that name is easy to misread, so I am renaming it to `saved`, meaning the saved state.

This is a rename only. The properties read, the parsing, the ordinal comparer and the exception mapping all stay the same. A test should confirm that a valid file still loads to an identical DeviceState, that a malformed file still raises device_storage_error, and that cancellation still propagates. The real behavioural checks belong with the install-tree work in the other files.